The cost-price loading code for assembly charts copies the chart id and the date into extra local variables before starting the async call, just so the callbacks can use them. These copies add noise and make the callback harder to read than the values it uses. The copies should go, with the callbacks using the chart and date directly. The merge of service results into cached cost prices and the error retry behaviour must stay exactly as they are.

Right now the method sets `capturedId` and `capturedDateTime` from `assemblyChart.Id` and `dt` before calling `GetProductCostPricesByAssemblyChartsAndDate`. The success callback uses `capturedDateTime` to find and merge into the map entry. The error callback uses `capturedId` for `ClearOldCostPrices`. This looks like the old guard against closures catching a shared loop variable. It only matters if `dt` or `assemblyChart` can change between creating the lambda and running it. I still need to confirm that neither is reassigned later in the method. If either is a `foreach` iteration variable, I also need to confirm the project builds with C# 5 or later, where each iteration gets its own variable. If one of them is a `for` counter or is reassigned in a loop, the copy has to stay. The same cleanup makes sense wherever a `foreach` variable is copied only for a closure, for example the supplier price list loop in the product editor.

Nothing else should change. The success lambda still locks `mutex`. Service values still override cached keys, and cached keys the service did not return are still kept. An error still unmarks the chart so a later call for that date can retry. A useful test requests cost prices for two different dates or charts whose calls finish out of order. Each result must merge under its own date, and a failed call must clear only its own chart id.